The column flow calculator dialog still refers to the old GC-specific unit categories for time, column velocity, flow, pressure, temperature, column length and column diameter. The rest of the GC model now uses one shared set of unit categories, the same one the other column dialog and the tests use. This dialog should fit that set. It must still show and parse hold-up time, linear velocity, flow and pressure in the user's chosen units, and still format its parameter summary (gas, time, temperature, column dimensions, outlet pressure) correctly. Otherwise it is out of step with the rest of the model.

This dialog binds four controls through the quantity provider: txtHoldup, txtVelocity, spactFlow and spactPressure. Each gets a unit category through SetA0_UnitsType, and today those categories are GCTime, ColumnVelocity, GCFlow and GCPressure. The summary text also goes through Units.RawToFormat with GCPressure for the outlet pressure, ColumnLength for L, ColumnDiameter for both D and t, and GCTime and GCTemperature for the ramp time and temperature. These names belong to a GC-specific vocabulary. The shared units code is moving to generic categories: Time, Flow, Pressure, Temperature, LinearVelocity, LongLengths and ShortLengths. The sibling column dialog is already moving its Time_Minutes, Length_Meters and Length_Microns references onto Time, LongLengths and ShortLengths. The new tests bind text boxes with UnitsTypes.Time and UnitsTypes.Volume. So this file is the odd one out, and it probably will not build once the old members are gone.

The mapping is mostly one-to-one. GCTime becomes Time, GCFlow becomes Flow, GCPressure becomes Pressure, GCTemperature becomes Temperature, and ColumnVelocity becomes LinearVelocity. For dimensions, I map the column length to LongLengths and both the inner diameter and the film thickness to ShortLengths. The dialog already put D and t in the same category, and the other dialog does the same with ShortLengths. The length is meters-scale and the diameter and film are micron-scale, so the long/short split matches how they are meant to display.

I could keep the GC-specific names as aliases in the enumeration so this file needs no edits. I would rather not. Two names for one category would leave two vocabularies in the codebase, which is the split this work is trying to end. The other dialog is being moved onto the generic names directly, and this one should match it.

Nothing else in the dialog should change behaviour. The hold-up box keeps its 999.99 maximum and 0 minimum, and the velocity box keeps its 0 minimum. The outlet-pressure string still shows atmospheric for a Pout of 0 and vacuum for -PNTP, and formats every other value as a pressure. The only change there is that the formatting call asks for Pressure. The composite suffix still depends on GCColumn.IsCompoundColumn, and a non-positive L still takes the else branch. I need to confirm that the generic categories carry the same raw base units as the old ones, for example minutes for time. Otherwise the stored raw values would render scaled wrongly. The tests show a raw time of 2.5 displaying as 2.5 minutes, which is reassuring for time. Flow, pressure and velocity still need a check.

The designer file and this dialog's code both change together. Beyond this file, I still need a search for any remaining references to GCTime, GCFlow, GCPressure, GCTemperature, ColumnVelocity, ColumnLength or ColumnDiameter in other dialogs and helpers. Every such reference breaks the build the same way this one does.

A test should pin down the formatting of the parameter summary. It should check that the column dimensions come out as length in long-length units and diameter and film in short-length units. It should check that the time and temperature use the user's current units, and that the two special outlet-pressure cases still produce the atmospheric and vacuum texts. It is also worth checking that the hold-up box rejects entries above its maximum, as the existing quantity-provider test does for a Time-bound box.